The hero pictorial book's left info panel no longer builds, because it still refers to the old short elemental-type member names, while the other UI panels and data classes are being moved to one naming for `Constant.ELEMENTAL_TYPE`. The panel should compile again and behave exactly as before. It should still show the attack element icon and one resistance entry per element.

Today this panel compares the hero's `AttackElementalType` against `ET_NONE` to decide whether to set the attack sprite. It also loops over resistances from `ET_IMPACT` up to, but not including, `ET_MAX`. Those members no longer match the enum as it is used elsewhere. Other files refer to it variously as `ET_NON`, `NONE` and `ET_NONE`, so each panel has drifted. I will use the prefixed names, `ELEMENTAL_TYPE_NONE`, `ELEMENTAL_TYPE_IMPACT` and `ELEMENTAL_TYPE_MAX`, matching `HeroFixedData`, `ConsumeItem` and the other panels, rather than adding aliases that would keep the spellings apart.

The loop bounds and the minus-one indexing into both UI lists must stay the same. `ConsumeItem` now indexes its defence list with the value minus one, which agrees with that. The sprite name comes from `EnumToString`, so renaming the enum members probably changes the requested sprite names too, and the atlas sprite names still need a look. A test should pin down two things: a hero with no attack element leaves the sprite unset, and the resistance loop yields exactly one entry per element, from impact up to but not including the max value.